Three editor behaviours have no test guarding them. Dragging a room back so it lands just after the room it already follows should leave the tour order alone, not break the chain or throw. The save browser opened by the New Project button should not accept the name of a project that already exists in the folder it opens in. The photo wizard, given three items for a style with three slots, should give each item its own slot rather than stacking them. Each needs a test so the behaviour stays fixed.

These are editor behaviours where a wrong result is easy to miss by eye. A reordered tour may look fine until it plays. A browser may quietly let a user overwrite a project. Wizard containers may all be placed on valid slot positions and still share one. I want each one pinned by a test that drives the real editor objects, in the style the other tests use: `TestEnv.Fresh`, `StartProject`, then stepping frames with `TestEnv.Step`. I don't plan to reach into internals.

For the room drag, I add a hall and a garden with `AddNewRoomFromFile`, load "WorldEdit" and wait for cubemapping. Then I check the starting link: the hall's `NextRoomID` is the garden. To simulate the drop, I move the garden's control to 0.3 of the way from the hall's position toward its current one, then call `Invoke_Drag(false, …)` on its `InputItem`. That is the release. The risky case is a room dropped into the slot it already occupies. Any code that unlinks the room and re-inserts it relative to a neighbour can lose or corrupt links there. So after two steps I assert three things: `GetFirstRoomID` is still the hall, the hall's next is the garden, and the garden's previous is the hall. I also check that `Engine.Exceptions` is empty. Checking both directions of the link matters, because a half-updated chain would pass a one-sided check.

For the New Project browser, the folder has to be predictable. I set the "MediaPaths" setting for `FileBrowserFilter.VRXONLY` to the test root, where the comment in the test says the project Tour.vrx sits. Then I invoke "Button_NewVRX" and find the `FileBrowser`, its filename field and its submit button by their paths under the browser. Typing "Tour 2" must leave submit interactable. Typing "Tour" must disable it. I check the allowed name first so the test proves the check compares names and isn't just off all the time. I step a frame after each text change, because validation probably runs on update or on value change. The extension is left off on purpose: the browser should match the name against the project on disk without the user typing ".vrx". Whether the existing-name check is already in place, or still needs work in the browser, has to be looked at separately.

The photo wizard test today checks that every container's `Position` is one of the style's possible picture slots. It also checks that the offsets are 0, 5 and 10. Neither catches three containers piled on one slot. I collect the container positions into a `HashSet<Vector3>` and require three distinct entries, with a comment stating the intent. Exact `Vector3` equality is what the `HashSet` uses, while the existing `Assert.Contains` compares with Unity's approximate `==`. The end-marker check of 12 stays as it is.

Alongside these, the experience data tests gain a case for a project whose background audio was created and then cleared. It asserts that `GetBackgroundAudioID` returns `Guid.Empty` after `Clear` and again after a save and reload. That belongs with the data tests rather than here.

If any of these fail, the fix lies in the drag handler, the file browser validation or the wizard's slot assignment. The tests should stay as they are and not be loosened to match current behaviour.